Three enemy behaviours misbehave. During position adjustment the enemy is supposed to keep moving until it has drifted 1.5 units from where the loop started, but it never gets there and stays stuck in that loop. Knockback throws when the attacking character can't be found or the attack record is missing. It should still retreat backwards, or simply not retreat. The blocked-bullet check sweeps away from the bullet instead of toward it, so obstacles between enemy and bullet are missed.

In the adjustment loop, the condition compares the current position with AdjustPosition. The body then overwrites AdjustPosition with transform.position every frame. The 2D distance is therefore always about zero and never reaches 1.5, so the loop doesn't end. The comment says the reference point is where the enemy stood when the loop began. So the loop must leave AdjustPosition alone and just keep driving the agent with transform.position. The reference is then whatever AdjustPosition held on entry, which is probably assigned just before the loop. I should confirm that once.

In knockback, KCharacterManager.Find can return null, and the line computing Direction then dereferences attacker. The comment already admits this. When there is no attacker, backing off along -transform.forward is a sensible direction. The AttackTable lookup can also fail, and then retreatDistance and retreatSpeed are read from null. Without a record I set distance and speed to 0 and durationTime to 0, so the host branch further down gets harmless values instead of an exception. I'm not changing the divide itself for the case where a record exists.

For the bullet check, offset is transform.position minus the bullet position, but SphereCastAll starts at transform.position. The sweep therefore runs away from the bullet for offset.magnitude. Reversing the subtraction makes it cover exactly the segment from the enemy to the bullet, with the same length. Tests should pin three things. The adjustment loop must end once the enemy is 1.5 units from its starting point. A knockback with an unknown sender must retreat along -forward, and one with an unknown attackTID must have zero duration, neither throwing. An obstacle placed between enemy and bullet must appear in the cast hits.